In the loop that draws item images onto the control, the loaded image sits in a variable named `temp1` right next to a bitmap named `temp`. That makes the drawing code hard to read and easy to mix up. The variable should have a name that says what it holds, and behaviour should not change.

For each entry in `imgItems`, the loop unpacks an X/Y offset and an image id. It fetches the image from `ImageManager.getImage` into `temp1` and wraps it in a `Bitmap` called `temp`. It skips the entry if the image is `ImageManager.defaultImage`. Otherwise it takes the pixel at (0, 0) of `temp` as the colour key and draws `temp1` centred with the offsets, using `ImageAttributes`. The two names differ only by a trailing digit, yet `temp` is used only to read the key pixel while `temp1` supplies the sizes and the drawn image. Telling them apart means reading every line.

I'll rename `temp1` to `itemImage` everywhere it is used in this block: the `Bitmap` constructor, the null check, the default-image comparison, the rectangle size, and the `DrawImage` call with its source size. I'll leave `temp` alone, because it only feeds `GetPixel`, and I want this to stay a pure rename. The variable is local, so nothing outside this block needs to change. Any existing rendering check should give the same output before and after.